The voucher-issuing routine does the right thing but is hard to read. It builds its command as an INSERT, stashes that text, swaps in an UPDATE before running, and only restores the INSERT if nothing was updated. Anyone reading it top to bottom first sees an insert and misses that a held, unactivated printed card is filled in place first. I'd like the routine to read in the order it actually runs, with a comment that covers both paths. Issuing behaviour, for held cards and for new codes, must stay exactly as it is.

Today IssueVoucher creates the SqlCommand with the INSERT INTO Vouchers text and binds every parameter. It then copies that text into a local called insert and overwrites CommandText with an UPDATE. The UPDATE targets a row with the same VoucherCode where DiscountValue = 0 and ActivationTime IS NULL, which is a printed card the store holds. If ExecuteNonQuery reports zero rows, it puts the saved INSERT back and runs it. So the flow is update first, insert as fallback. The source reads the other way around, and the comment about held cards sits in the middle of the text juggling.

The fix is to construct the command with the UPDATE text from the start. The INSERT text then goes directly into the zero-rows branch, and the local insert variable goes away. I could split this into two separate SqlCommand objects, but the parameters are identical for both statements. Binding them once on a single command and changing only CommandText keeps that sharing and adds nothing. I'll move the comment to sit above the command and extend it to say that any other voucher becomes a new row.

Nothing about the SQL itself changes. The UPDATE still sets ValidityStartDate and ActivationTime to @Now and does not set CreateTime. The INSERT still sets all three to @Now. @Now is bound once, so both statements use the same timestamp. The transaction and connection passed in are still used, and the disk log message afterwards is untouched. A code that exists but is already activated, or already has a value, matches no row in the UPDATE. It falls through to the INSERT exactly as it does now. The test helpers are also moving to a shared head-office connection string, but that has nothing to do with this routine.

Tests should pin down both paths. A held card row with zero value and no activation time should end up with the amount, name, store and an activation time in the same row, and no second row for that code. A code with no existing row should produce exactly one new row with the amount and with CreateTime set.